The assets documents list endpoint ignores the requested page: every matching document for the location comes back, whatever offset and limit are passed. The grid should get only the requested page. The total reported during a search should still count all matches, not just the returned page.

Right now the action filters AssetsDocuments by LocationID == plid and DocNo.Contains(search), orders by DocDate, and materialises the whole result. It never applies offset or limit, even though limit defaults to count when it is 0. The Row numbering then starts from offset, so the grid probably sees numbering that doesn't match what it asked for. To fix this I'll put Skip(offset).Take(limit) after the OrderBy and before the projection, so EF does the paging in SQL rather than in memory.

That breaks the search branch, which sets count to model.Count(). Once paging is in place, that would only count the current page. I'll replace it with a CountAsync using the same predicate, so the total covers every match. The predicate is duplicated; extracting it would be tidier, but I'll keep this change small. Tests should check that a page returns at most limit rows, that Row numbers start at offset+1, and that a search reports the full count of matches.